The event broker editor misbehaves in three ways. Editing a broker and changing its address fails or sends the wrong data, because the stored per-address values are looked up under the new address and not the broker's existing one. Deleting a broker shows the control as "saving" as soon as the delete starts, even when the user cancels the confirmation or the row is empty. Resetting the form for a new broker blanks the Protocol field, so no protocol is selected. Editing with an address change should work, cancel should leave the control state unchanged, and Protocol should keep its default after a reset.

When I build the add request for an event broker, the TopicPrefix, UserName, CertificateID and QoS values are read from `m_values[address]`, where `address` is the value now typed in the form. In create/edit mode, `m_createEditAddress` holds the broker's original address, and `deleteOld` is already computed for the case where the two differ. In that case `m_values` is probably keyed by the old address, so the lookup under the new address misses, most likely with a missing-key error. It could also pick up another broker's data. The fix is to resolve the key once: `m_createEditAddress ?? address`. An edit then reads the values stored for the broker being edited, and a fresh create, where `m_createEditAddress` is null, keeps looking up `address` as it does today. Whether a create actually has an entry under `address` still needs a look, but I am not changing that path.

`DeleteEventBroker` calls `SetState(ControlState.Saving)` as its first statement. That runs before the row index is parsed, before the empty-address early return, and before the Yes/No prompt. If the user declines, or the row address is empty, the control probably stays stuck in Saving because nothing restores the state on those paths. Adding a reset on every exit path would also work, but it is more fragile. I would rather set Saving only inside the `DialogResult.Yes` branch, right before looping over `Devices`, because that is where saving actually begins.

In the reset routine, every registered control whose key starts with "Param-" is cleared, except QoS. QoS is skipped because it was just set to its first entry. Protocol is evidently handled the same way above, but the loop still blanks it afterwards. That leaves no protocol selected, and the request would then be built with an empty scheme before "://". I will add `CIDs.Protocol` to the exclusion and update the comment to match. Rewriting the loop to skip any control that was explicitly defaulted would be more general, but two explicit exclusions match how the code already treats QoS.

For tests, I want to cover three things. First, editing a broker with a changed address should build its add request from the old address's stored values and still issue the delete. Second, cancelling the delete prompt, or hitting an empty row, should leave the control state unchanged, while confirming should move it to Saving. Third, after a form reset, Protocol and QoS should hold their first entries while the other "Param-" fields are empty.